Four app tests each set up a cloud device by hand: DeviceLayerTests, GalleryTests, LedPageTests and PluginTests. They enroll a fresh id, build a DeviceModel, add it to the device list and subscribe over the bridge. The copies have already drifted, since only one of them saves the device list. I want one shared, consistent setup so these tests stay in step.

Each cloud-device test today builds a random "dev-" id and asserts that ControllerEnrollment.TryEnrollAsync succeeds. Inside Host.Invoke it then builds a Cloud DeviceModel with DeviceId set, adds it to UserSettings.Instance.DeviceList and awaits EnsureCloudSyncSubscriptionAsync on the AppShell. The DeviceLayerTests copy also calls SaveDeviceList, because that test checks the device is kept across a restart. The other three copies skip the save. That is the drift I want gone.

All four tests already receive HostFixture, so I'll put a helper on it that takes the device name and returns the model. Tests read the id from device.DeviceId. The helper always saves the list. This changes what Gallery, Led and Plugin persist, which is probably harmless because each uses a fresh random id. Still, the saved list now carries extra devices from those tests, and I should check that nothing in them depends on that. The fixture needs usings for the data model, the enums and ObnoZa.Utils.

Each test keeps its own wait for device.Connected. The restart test should still pass and should pin down that the saved device comes back.